When the configurator applies changes to a device, only the first altered I/O module is written. Edits to any later module are silently dropped, yet the apply still reports success. Every altered module should be written, and any failure should be reported.

Right now the loop over configDataAlt's modules returns directly from both branches. It returns the result of WriteAlteredOutputModule when the matching init module is OUT_ISO, and the result of WriteAlteredInputModule otherwise. So the loop only ever handles listIMdata[0] of configDataAlt, and the old comment even says so. The fall-through return true only happens when the list is empty.

I want to keep the per-type dispatch and store its result in a local bool. Then I return false only when a write fails, and otherwise let the loop go on to the next module. I won't collect all the failures and keep going, because stopping at the first error keeps the current meaning of the return value and avoids writing more modules to a device that is already misbehaving. The input writer takes configDataInit and configDataAlt by ref and may change them. The loop now runs through them after that, so I still need to check that the index lookup (indexInitAlp) stays valid from one pass to the next. A test should give two or more altered modules and check that each one is written, that a failure in the middle stops the loop and returns false, and that an empty list still returns true.